When the dungeon world UI is opened with a theme ID that has no row in the theme table, it logs an error and switches the current ID to the first elite theme. It still goes on to use the missing row, so it fails. It should really fall back to the elite theme's data, and stop cleanly if that row is missing too.

Right now, when the lookup for mCurThemeID comes back with a null thTheme, the code logs the missing ID and sets mCurThemeID to ELITE_THEME_START_IDX. Nothing else changes, though. thTheme stays null, so later code such as the bNowEliteTheme branch and the reads of thTheme._ThemeGroupID dereference a null row. The local nThemeID also keeps the bad value. That makes the fallback useless: it changes the ID but never loads the data that goes with it.

I'll set nThemeID and mCurThemeID to the elite start index and look thTheme up again from tempTable with GetItem<THtheme>. If that second lookup is also null, I return early rather than go on with no row; I'd guess a broken table is better skipped than crashed on. I can't see all the later uses of nThemeID here, and they still need a look to confirm they should follow the fallback. A test should feed in an unknown theme ID and check that the elite row gets used. It should also check that an empty table returns without throwing.